The scoring engine's player-round error enum is out of step with its callers. They refer to failures by names such as NoRoundToUpdate or StartRoundFailed, which the enum does not define. There is also no way to report a missing score or an out-of-order start. Callers need those names and cases so the service builds and reports errors accurately.

Today the player-round error enum has members up to UpdatePlayerRound = 5, including NoPlayerRound, ExistingPlayerRound, StartPlayerRound and EndPlayerRound. Calling code uses different names for these same failures: NoRoundToUpdate, RoundGameDoesNotExist, RoundAlreadyStarted, StartRoundFailed, EndRoundFailed, UpdateRoundFailed and others. That probably keeps the service from compiling. I could rename the members or rewrite every caller. Instead I'll add the caller-facing names as aliases that share the existing numeric values, so anything persisted or serialized as a number keeps its meaning. I also need two genuinely new cases: ScoreNotFound = 6 and StartFlowOutOfOrder = 7.

One catch is that aliases with equal values collide on ToString and in switch statements. A switch can't have separate case labels for NoRoundToUpdate and RoundGameDoesNotExist, and Enum.GetName returns only one of the names. Any code that branches on these names or prints them needs a look. The sibling enums (scorecard, competition-entry, and the step enum) get the same aliasing treatment. Tests should pin the alias values to their base members and the two new values at 6 and 7.